Many transport enum types ignore their forUpdate setting when they build entries from dataset rows. Every entry comes out unbound, with an empty row id, even when the enum is built for update. After such an enum goes to the client and comes back, UpdateDataSet adds every entry as a new row instead of writing into the row it came from, and Delete cannot find the row to remove. The admin, fax job, fax server, file and group enums should bind each entry to its source row when read for update. Round-tripped edits and deletes would then land on the original rows.

Today the Init methods on these entry types take a forUpdate flag and never read it. Every one of them sets m_DataRowId to Guid.Empty, and several doc comments say so openly: the entry is never bound, UpdateDataSet treats it as new and adds it, and GetBoundDataRow and Delete need the id set some other way first. The enum constructors pass forUpdate down to each entry, and the default constructor probably passes true. So a caller who reads a table for update and sends it back gets duplicate rows. Delete probably cannot resolve anything to remove.

The cause is the same in each entry type, so the fix is the same small one in each Init. When forUpdate is true, I register the source row with DataRowStore.Instance.Add and keep the Guid it returns as m_DataRowId. Otherwise I keep Guid.Empty. That matches the contract the comments already describe for GetBoundDataRow and the UpdateDataSet add path. I considered binding the entries from the enum constructor after Init returns, but that would split one concern across two places. Init already receives the row and the flag, so the check belongs there. I also want the not-for-update path unchanged, because callers who build fresh entries on purpose rely on the add path.

The doc comments have to change with the behaviour, or they will state the opposite of what the code does. That covers the Init summaries and the inline comments, plus the NumberRangeAdminView enum constructor comment that says the entry does not read forUpdate. The null-handling notes about typed getters throwing on DBNull stay as they are; this change does not touch that.

The list of affected types is long, and I have to catch every one. It spans the Admin enums (group, number mapping, number range, phone controller and its address ranges, routing table, SID/NT account, signal relations, trunk, used substitution numbers, user), the FaxJobs views and job status, fax forwarding, fax channel status, the file list, and PublicNumbersWithOwnersView in Groups. I need to check each Init in the project for the same pattern.

One edge case is the round trip itself. The id must survive serialization and still resolve to the same DataRow when UpdateDataSet runs against the original dataset. That depends on DataRowStore keeping the registration, which I should confirm rather than assume.

For the test I want one theory that covers every enum by type rather than a hand-written test per type. Through reflection it finds the dataset type from the UpdateDataSet parameter, the entry type from the first non-"Deleted" array field, and the row type from GetBoundDataRow. It then locates the matching table and fills one row with a simple value per column type. That means "1" for strings, a fixed date, a new Guid, one byte, true, and 1 converted for numbers. EnforceConstraints is turned off and AcceptChanges is called. The test builds the enum from the dataset and sends it through the existing OverTheWire helper. It calls UpdateDataSet and asserts the table still holds exactly that same row object, with no duplicate added. Finally it calls Delete and asserts the row's state is Deleted. Together these two checks catch both failure modes the old code has.